The field holding the GameCore component is misspelled "gamcore" in RankingList and SystemAddEnger, and probably in other scripts too. It should be spelled consistently as "gamecore" everywhere, so the code reads correctly and searches for the component's uses find all of them.

RankingList keeps a private GameCore reference named gamcore. It fills it in Start with GetComponent<GameCore>() and reads gamcore.currentLevel when it builds the "currentEnemy2" statistic to upload. SystemAddEnger has the same misspelled private field. It reads gamcore.IsChallenge to skip RefreshInfo during a challenge and to guard OnClickZB, OnClickFB and OnClickSkill. Nothing is broken in behaviour; the problem is only the typo, which makes searching and reading harder.

The fields are private, so a plain rename of the declaration, the assignment and each use is enough. Behaviour must not change, and it is the same rename in both classes. I leave the existing comments alone, including the one about SubmitResults not being awaited before GetPlace. Fixing that ordering is a separate concern. Other scripts probably declare the same misspelling and still need a look. Because these are private fields, there is no serialized data or inspector wiring to migrate, and the build compiling is the main check.